The objectives code does not agree on how game event states are spelled. Most places compare against upper-case members such as COMPLETED, ACTIVE and FAILED, while at least one gameplay counter uses a lower-case `completed`. So the scripts cannot all build against a single state enum. The objectives config type also needs a name that does not collide with the config namespace that holds the objective icon types. I want one state enum with conventional C# member names that every caller uses, so the project builds again and objective, map-goal and win/lose checks keep working.

Right now the objective manager reads `GameEventState.COMPLETED` when collecting map goals and `GameEventState.ACTIVE` when looking for an active win requirement. `HasCompletedLoseRequirement` passes `GameEventState.FAILED`, and the lookup by unique ID treats COMPLETED or FAILED as finished. Another gameplay counter compares against `GameEventState.completed`. No single enum can satisfy both spellings, and the counter, the failure override and the meta objective's `CanCreateEvent` use the upper-case form too. I'm defining `GameEventState` in `TerraScape.GameEvents` with PascalCase members (Awake, Initialized, Active, Completed, Failed), which matches how `GameEvent` itself now uses them. Every comparison then gets rewritten to those names. The logic of each check stays the same; only the member names change.

The field here is typed `Configs.Objectives`. The icon types now live in a namespace `TerraScape.Configs.Objectives`, and a class `Configs.Objectives` next to it would be ambiguous. So I'm retyping the field to `Configs.ObjectivesSettings`. I could have kept the class name and fully qualified every use, but that pushes the ambiguity onto every caller. Renaming the type is cleaner. Whatever assigns `objectivesDB`, and any other reference to the old type, still needs a look.

One edge case is saved progress. `ObjectiveData.state` is probably persisted. If it is stored as an integer, the member order of the enum decides what old saves mean, so I need to check how it is serialized before trusting that old saves still load as Completed or Failed. Beyond a clean build, a test should pin down a few things. A completed map-goal objective should be counted. An Active win requirement should make `HasActiveWinningRequirement` true. A Failed lose requirement should make `HasCompletedLoseRequirement` true. A meta objective that is already Completed should not be recreated.